The scene-tree tween components track their state with status values named Runnable, Stop and Error. "Stop" is set when a tween finishes normally, so it reads like an interruption, and the three names don't clearly say running, completed or failed. Components should use clearer status names consistently, and runtime behaviour should stay the same.

In this colour tween, the start method sets the context status to Error when target.TryGet fails on input.host. It logs the missing target and returns without starting a tween. Otherwise it stores the target and marks the context Runnable. OnUpdate only drives the tween while the status is Runnable. For any other status it returns BehaviorStatus.Failure. The context's Stop method writes the end colour, clears the tween and sets Stop. The position, scale, orientation and look-at components follow the same pattern, so they all need the same rename. The enum declaration and any other code that reads these values will probably need updating too.

This is meant as a pure rename. Error becomes the failure value, Runnable the running value and Stop the completed value, and every branch keeps its meaning. I'm not adding new states or changing what OnUpdate reports. A completed tween still returns Failure, as the existing comment says. I'll write the member names exactly as the enum declares them, including the unusual spelling of the running value. Several comments still say Runnable, Stop and Error and probably need a wording pass.

A test should check three things. A missing target leaves the failure status and starts no tween. Instant mode or a duration at or under 0.0001 ends in the completed status. Update returns Failure once the tween has completed.